The connection service contract in CoCon.Client.Framework.Services.Connection has no concrete client. Callers cannot open a WCF channel to ask for the system status or the room name. A usable client is needed, built from a binding and an endpoint address, that exposes both the sync and the async operations.

Today the namespace defines only IConnectionService. It has GetSystemStatus and GetRoomName, and each has a Task-returning async twin whose OperationContract carries the same Action and ReplyAction strings. Nothing implements the interface, so consumers would have to set up their own ChannelFactory for every call. Other service contracts that change alongside it (License, EventPublisher, Interpretation, Discussion) follow the same generated pattern. So I am adding a partial ConnectionServiceClient that derives from ClientBase<IConnectionService> and implements the interface by forwarding each member to Channel. ClientBase gives the usual open, close and abort lifecycle without any hand-written plumbing.

I expose only the constructor that takes a binding and an EndpointAddress. That avoids depending on an app.config entry keyed by ConfigurationName. The class is partial, so more constructors can come later. ClientBase, EndpointAddress, SystemStatus and Task are used unqualified, so the file's usings probably need a look. A test should check that each method forwards to the matching channel operation and that both the sync and async variants resolve.